When a MoveFindingPathWithSpeed action is interrupted before the agent reaches its destination, for example because its behaviour tree is destroyed, the agent keeps the temporary move speed forever. The agent's original max speed should come back whenever the move ends, not only when it finishes normally.

MoveFindingPathWithSpeed stores the agent's speed in _oldSpeed, sets maxSpeed to the requested speed, and subscribes to OnDestinationReached and OnDestinationInvalid. Its cleanup path unsubscribes those callbacks but does not touch maxSpeed. The existing test only covers a move that completes, where the speed comes back as expected, probably restored on that success path. When the tree is torn down mid-move, only the cleanup runs, so the boosted speed stays on the agent. I'll restore _oldSpeed in that cleanup, next to the unsubscribes, so every way out of the action puts the speed back. Restoring twice on a normal finish is harmless because it writes the same value.

For the test, I'll extend the existing case. After the completed move I destroy that tree and tick once. Then I build a new tree that moves toward (5,0,5) at speed 6 and run three frames. I assert maxSpeed is 6 while the move is under way. Then I destroy the tree, tick, and assert the speed is back to the original value.